The code still lives under the old GalvoVan namespaces and takes its database context as BriletroDbContext, while the project is now BeasBusiness with a data context called BeasDbContext. The grid view service, like the complaint attachment and milestone services beside it, still names the old identity in its usings, namespace, constructor parameter and every query, so it no longer matches the rest of the codebase and will not build against it. Bring this service in line with the new naming so the whole project compiles and reads consistently, without changing how grid views are listed, read, created, updated or deleted.

Today GridViewsService sits in GalvoVan.Services.Implementations.Entities.GridViews. It imports GalvoVan.Data, GalvoVan.Models.GridView, GalvoVan.Others.Exceptions, GalvoVan.Services.Repositories.Entities and GalvoVan.Mappings.Entities.GridView. Its primary constructor takes a BriletroDbContext named briletroContext, and every data access goes through that parameter: the shared-or-owned listing query, the no-tracking lookup by id, the Add and SaveChangesAsync on create, the tracked fetch and save on update, and the fetch, Remove and save on delete.

The reason for the work is a project-wide rename. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext. The other services moving with this one, ComplaintAttachmentsService, MilestonesService and a second GridViewsService that uses an explicit field and constructor, all get the same treatment: usings and namespace switch to BeasBusiness, and the context parameter or field becomes beasContext of type BeasDbContext. If this file stays behind, its usings point at namespaces that no longer exist and BriletroDbContext cannot be resolved, so the build fails.

I want a purely mechanical rename here. I swap each GalvoVan prefix for BeasBusiness, keeping every segment after the root exactly as it is, and replace the context type and parameter name. I could keep the old parameter name and change only the type, since the identifier is private to the class. But the sibling services use beasContext, and a leftover briletroContext would keep the old name visible and invite confusion. I am also not going to switch this class from its primary constructor to the explicit field style used elsewhere. That would be a stylistic change with no bearing on the rename.

Nothing in the behaviour should move. The listing query still compares the untrimmed TableId and OwnerCode columns against the trimmed inputs. It still includes shared views through VisibilityShared and still sorts in memory. Ownership checks still compare the trimmed OwnerCode. Not-found cases still throw EntityNotFoundException with "GRID_VIEW", and the owner-only delete still throws RenrizaOperationException with status 403. That exception type keeps its name; why it is named this way is unclear, but renaming it is outside this task. Every update still sets ModifiedTimestamp, even when the body carries no fields. Only identifiers change, and no query expression is altered, so EF should translate the queries exactly as before.

Other code has to line up for this to build. BeasDbContext has to exist in BeasBusiness.Data and expose GridViews. IGridViewsRepository, GridViewDto, GridViewDB and the mapping types need to sit under the matching BeasBusiness namespaces. Dependency injection registration and any tests that build this service with a context probably refer to the old names and need the same update. Two GridViewsService classes declare the same namespace, so how both are compiled is something I still need to check.

For verification, the main check is that the solution builds and that nothing still refers to GalvoVan or Briletro. The existing grid view tests should pass without changes to their assertions. They should cover listing the caller's own and shared views for a table, 403 on a non-owner delete, and the not-found path for a missing id. A test that resolves IGridViewsRepository from the container would confirm that the BeasDbContext registration is wired correctly.